When I switch between CG mode and recollection mode with F1 or F2, the cursor keeps its old index. If the other mode has fewer entries, the cursor can land on a hidden or missing cell. Switching modes should always put the cursor on the first cell.

Right now the F1/F2 handlers switch the mode and call into a redraw, but nothing touches Common.cgCsol. The comment there even says the cursor keeps its index across the switch. Init hides all twelve buttons and both CG views, and setCursol then shows only as many buttons as the current mode has names. So a cursor index left over from a longer list can point at a cell that stays hidden. The fix is to reset cgCsol to 0 at the top of Init, because cell 0 exists in both modes.

I could instead clamp the index in each F1/F2 branch. Putting the reset in Init keeps it in one place, and any other caller of Init also starts from a known cursor. I still need to check those other callers to be sure a reset suits them. I'll update both comments. A test should switch modes with the cursor on a high index and check that it ends up on cell 0, with the right number of buttons showing.